The project's Unity scripts are cluttered with redundant casts. Instantiate calls are followed by "as GameObject", and some float divisions are wrapped in more float casts than they need. Tidy this up so the code reads cleanly, without changing what any of it does.

In CubeController, each branch step instantiates treeCube twice, once for cubeA and once for cubeB, and adds "as GameObject" to each result. Since treeCube is probably a GameObject field, the generic Instantiate overload already returns a GameObject, so the cast does nothing except add noise. I am dropping it here and at the matching calls in ForceController and GameController.

The percentage calculations in GameController cast the whole expression to float and cast the denominator to float as well. Casting the numerator alone is enough to force float division. The NaN and Infinity guards then still handle zero gameplays as before. I want to confirm that treeCube and the other prefab fields really are GameObject, because an Object-typed field would break the assignment. A test should check that spawned cubes keep their names and CubeNumber values.